The conventional device view and edit view factories get their functional group factory from the bootstrapping collection. The property that currently supplies it no longer fits the reworked factory layer. Both views should get the top-level functional group factory so they keep building correctly after the refactor.

In the conventional client bootstrapping, both `ConventionalDeviceViewFactory` and `ConventionalDeviceEditViewFactory` are built with `activityManager`, `collection.FunctionalGroupFactory`, `collection.ParameterFactory`, `collection.BlockFactory` and `logger`, and each is wrapped in its provider. The factory classes elsewhere are being reworked. `FunctionalGroupFactory` now implements `IFunctionalGroupFactory`, and its node type and several other factories and their method names are being renamed. The collection now exposes the functional group factory for these views as `TopLevelFunctionalGroupFactory`. I am changing only the one argument in both constructions and leaving the parameter and block factories as they are.

I am not adding a local alias or an adapter, because the collection property is the single source and both views should read it the same way. I still need to confirm the collection defines `TopLevelFunctionalGroupFactory` with a type the view factory constructors accept. A test should build both providers from a collection and check that each receives the top-level functional group factory.